Three bugs in the knitting-technique row analysis. Callers can pass row bounds that are out of range or reversed. When a front needle's tracking is handed over to the rear bed, the wrong front entry gets reset. The YCS check stops early on the first row with no YCS data. Each should behave correctly.

The backward walk starts at toRowIndex and runs down to fromRowIndex, stopping at 0. It trusts both bounds as they come in. A toRowIndex past the last row, or bounds given in the wrong order, leads to bad lookups or silently skipped rows. I'll normalise both by reference through CorrectRowRangeIndexes before the loop, using the state. That helper's exact clamping and swapping behaviour still needs a look. A test should cover the ordinary case plus reversed and out-of-range bounds.

In the transfer branch, lookBackRear[n] receives lookBackFront[i]. It then clears lookBackFront[n] rather than the source slot i. That leaves stale tracking on needle i and wipes a possibly unrelated front needle n. Clearing index i keeps the move consistent, and a test with n ≠ i should pin that down.

In the YCS scan, a row whose ycsRow.Count is 0 returns false for the whole method. Later rows are never examined. Skipping that row with continue lets the scan go on. A test should place an empty YCS row before a qualifying one and expect a true result.